The Guilds dialog's announcements page shows a guild's announcements, but nowhere in the dialog can someone type and post a new one. The guild head should be able to write an announcement and post it from that page. It should then appear in the list, and the head should be able to delete it again from there.

Today DialogGuildsMediator holds serialized references to its pages (_info, _members, _events, _search, _create, _edit) and shows them under their tabs through the view model's ContentCases. In Awake-style setup it reparents the create, settings and emblem pages under _editor before binding. It does this so their view models find the editor's as parent when they are made. The announcements page (_events) only lists entries. There is no input to write one, so I'm adding a serialized _eventInput of type GuildEventInputMediator.

I want the input to belong to the events page rather than be a sibling page with its own tab case. So I reparent it under _events.transform at the same point as the editor pages, before ContentCases is bound. That way its view model gets the events view model as parent, and the input shows and hides with that page. Whether GuildEventInputMediator's view model actually reads an announcements collection from that parent still needs a look. A test should open the events tab and find the input under _events. It should set the text, press enter, and check that one row shows that text. It should then delete the row through its drop-down and check that both Mine.GuildHouse.Announcements and the rows are empty.